The axis validation input builder in Desktop.Converter.Infrastructure.PrintingNewGen still spells out the full Siemens.Sizer.Shared.… namespace for TypeOfConstruction and CombiSlotId. The shared code now lives under plain Shared.… namespaces, as the rest of the project already uses, so the old fully qualified references no longer match and the file is out of step with everything around it. The file should refer to these types through the current namespaces while behaving exactly as it does now.

The method builds an AxisValidationInput for a line module. It returns an empty order number and null data unless the construction type is Combi. For a Combi line module it reads the base order number and the line module data. It then fills a dictionary keyed by CombiSlotId with one MotorModuleCalculationsInput per assigned axis. The motor module order number falls back to the axis's combi motor module order number when there is no motor module. Three places name types by fully qualified path: the TypeOfConstruction enum in the Combi check, the CombiSlotId type argument of the dictionary, and the CombiSlotId constructor in the loop. All three still start with Siemens.Sizer.Shared, while the neighbouring code imports Shared.Common… and Shared.Converter….

The fix is to drop the Siemens.Sizer prefix in those three places so they resolve under Shared.Common.DomainModel.Commons.Enums and Shared.Converter.DomainModel.LineModule.Combi. I could add using directives and write only TypeOfConstruction and CombiSlotId. I keep the qualified form on purpose, because the file probably qualifies them to avoid a name clash. Removing only the stale prefix is the smallest change and leaves that clash protection alone.

I need to check that the partial Shared.… name resolves from inside the Desktop.Converter namespace and is not captured by some nested Shared namespace. The logic stays the same: the same Combi check, the same slot keys built from item.Value and item.Key, and the same error on a duplicate slot and axis pair. An existing test of the Combi and non-Combi paths, if one exists, should still compile and pass. Other files that still use the old prefix probably need the same treatment.